The picking-list management window (分拣单管理) declares its window style with WS_EX_IME and WS_THEMED, which are not ordinary window-style members like the rest of the print windows use. The window should declare only plain Style.WS_* window styles so it builds and behaves consistently with the others.

PickingPrintQueryWindow's Window attribute combines Style.WS_EX_IME and Style.WS_THEMED with WS_MINIMIZE, WS_MAXIMIZE and WS_DLGFRAME. The print windows around it are all moving to plain Style.WS_* names. PdaPrintSettingWindow, for example, switches to WS_MAXIMIZEBOX | WS_THICKFRAME, and PdaBoxcodePrintSettingWindow switches to WS_DLGFRAME. An IME flag and a "themed" flag are probably not window-style bits at all: the first reads like an extended style, the second like a rendering option. So they likely either fail to resolve on the Style type or get OR'd into the style word as meaningless bits.

I'll drop those two flags and leave the rest of the attribute as it is: WS_MINIMIZE | WS_MAXIMIZE | WS_DLGFRAME, the view path, the title and the 0x400 by 0x300 size. I'm not mapping them to other members, because nothing in this window's code seems to rely on IME or theming at the window level. That still needs a quick look in OnLoad and the view. The same cleanup runs through the other print windows. A check should confirm the project compiles and that the window still opens with a dialog frame at the declared size.